The catalogue drag-and-drop tests cover only the simplest case: a single door, a plain window and a couple of furniture items dropped on the sketch, and one table in the 3D view. Several behaviours users rely on are not pinned down. Wide and double variants should get their full widths and show in the sketch straight away. A drop over the toolbar should place nothing. Doors should also land in walls from the 3D view and survive save and reload. Door or window drops on a storey with no walls should do nothing and raise no error. Placed objects should be selectable afterwards.

The existing sketch test drags "Single Door" and "Window" onto walls and checks only that an opening exists with roughly the right start distance and, for the door, end distance. It never checks that the sketch itself shows the new door or window straight away. That means checking that an entry appears in the sketch's doors and windows collections and that handles are added under `widgetHolder`. A drop that only updates the model and waits for a redraw would pass unnoticed. I want to switch to "Double Door" and "Wide Window", because they exercise the size data per item. For the door I assert the type is `Door.Type.Double`, the span is 1.1 to 2.9 and the sketch door has two panels. For the window I assert 0.8 to 3.2, the "Window" tag, a matching sketch window, and exactly two more children under the widget holder than before.

The scroll check in the chair drag compares against a fixed 0.75. That depends on wherever the list happened to sit before the drag. I'd rather record `verticalNormalizedPosition` first and assert it moves by 0.25. Dragging the chair downward by 100 pixels instead of upward still proves the list scrolls and no chair gets placed, without relying on the starting offset. I also want a drop back over the toolbar, at (960, 1045), to leave the placed-object count at two and clear `dropRequest`. Otherwise a cancelled drag could leave a pending request behind.

After the bed is dropped the catalogue view should already be gone. So the extra click on the bed entry that followed before is wrong: it masks whether dropping closes the view. I'll drop it and assert the view is null right after the drag. To show a placed item is a real sketch object, I'll move the mouse over the stairs, press and release with frames between, and expect `selected2DObj` to be the stairs' game object. That replaces the weaker check for a `Stairs` component.

In the 3D test, a "Double Door" dropped at the same south wall point should land in the wall with start 1.1. After save and reload it should still be a double door ending at 2.9, so the door type and width are persisted, not just furniture. The test name should say both floor and wall drops are covered.

The important edge case is a storey without walls. The flat's upper storey, reached through `nextAbove`, is probably empty. Dropping a door or window in the centre of the screen there has no wall to snap to. I'll run it for both the sketch and the aerial view, assert no `Opening` component exists, and assert no log line starts with "Exception". A null wall lookup is the likely way this breaks, and it may surface only as a logged exception, not a failed assertion.

Finally, `Open` should run one more frame after clicking "Place Objects". The catalogue list is probably laid out a frame later. Without the extra frame the screen positions read from the list items could be stale. The new test repeats the same open sequence inline, including that trailing frame, since it has to change storey before opening the catalogue.